When a player has a full three-card hand on the board and taps another space before those cards are turned back or removed, the game draws a fourth card. A full hand should stay fixed until it is cleared, so stray taps cannot corrupt the hand. A regression test should cover this.

In the tap handler on each card space, numCardsSelected is incremented first. The handler then returns early only for a space that is out of play or a card already in the hand. After that it reveals the card and adds it to drawnCards. Nothing checks how many cards are already drawn. So a tap that lands after the third card, but before the cards are turned back or removed, reveals and records a fourth card. I'm adding an early return when drawnCards.Count is at least 3, placed with the other guards, and updating the handler comment to match. I'm putting the guard inside the handler rather than disabling the gesture, because the handler already holds every other rejection rule. Note that numCardsSelected still counts the ignored tap, which the comment records.

The existing test for hand 21 used game.Answer. I'm changing it to wait until layoutValidCount is shown, click btnNoDontKeepCards, then immediately touch space 4. The test should confirm the touch is accepted, wait for drawnCards to empty, and assert that space 4 still reads "4". That shows no card was revealed there.